When no ROI is set in the settings, the report works out the region of interest from the frames, but the region comes out too large whenever the frames do not start at the origin. It should exactly enclose the frames so that later scaling and layout are correct.

The fallback ROI is built with the four-number Rect constructor, which takes x, y, width and height. The code passes the smallest X and Y as the position, which is right. But it passes the largest right edge (X plus Width) and largest bottom edge (Y plus Height) as the width and height. Those are coordinates, not sizes, so the rectangle overshoots by the minimum X to the right and by the minimum Y downward. It only comes out right when the frames happen to start at zero. The later divisions by roi.Width and roi.Height therefore use inflated values. The automatic layout choice probably looks at the ROI's shape too, so it can be skewed as well.

I could subtract the minimums from the maximums inside the same constructor, but that repeats the Min queries. Building the Rect from two corner Points states the intent directly: top-left from the minimums, bottom-right from the maximums, and Rect works out the size itself. An explicit settings.ROI still takes precedence, and the 1 by 1 fallback for no frames stays as it is. A test should use frames whose top-left sits away from the origin, for example spanning (10,20) to (110,220), and check that the ROI's width and height are 100 and 200.